The local application data store does not work under Mono. It is created as a Jet file, and Jet does not run there, so settings that the program keeps in its local registry cannot be saved, changed or deleted on Mono at all. The store should work on Mono and keep the same file name. Saving, updating and deleting registry values should keep working as before. The sample company database should also still be opened with the correct kind of connection.

At the moment the local application data database is built from a JltFileConnectionInfo pointed at _localApplicationDataFilePath, and IsLoaded depends on that database existing. Under Mono the Jet provider is missing, so this step fails and every registry read or write that follows fails with it. My plan is to keep the path and build the database from a SqliteConnectionInfo instead. That way nothing that works out the file location needs to change. I will note in the comment that the file keeps the Jet name on purpose. One edge case still needs a look: a machine that already has a real Jet file at that path. SQLite cannot open that file, so it probably needs to be recreated or handled in some other way.

The registry calls in the set and remove paths pass the Key column as the primary key to Update and Delete. Under SQLite I expect to pass true to the Update and Delete overloads that accept an extra flag. I still have to confirm what that flag does in the table layer before I rely on it, probably something to do with how the key columns are matched. Pointing other files at SQLite is not my goal here.

For the sample company database, the connection info is currently created as DatabaseType.VeldaVio. That type now appears to stand for the visitor server. The sample is a local Jet file, so it should be created as DatabaseType.JltFile and keep IsVeldaVio = true. A test should open the local store on SQLite, then set a registry value, overwrite it, read it back and delete it.